On devices whose locale uses a comma as the decimal separator, balloon mode loads levels wrongly or not at all. The level data stores decimals with a period, for example "2.5", and the game reads them using the phone's locale. This breaks the zombie and bomb speed ranges, the camera size and max zoom, and the position, rotation and scale of placed objects and shapes. The same problem affects the other game modes that read the same level data. Level numbers should be read the same way on every device, whatever the user's regional settings, so the levels play as designed everywhere.

In BalloonModeScript, every decimal value from the level data goes through float.Parse with no culture argument. That covers the SpeedMin and SpeedMax attributes for the two zombie types and for bombs, the camera's default size and max size read from XMLParser.data, and the x, y and z strings of _Position, _Rotation and _Scale for level objects and Ferr2D shapes. The overload with no culture argument uses the current thread culture. On a device set to German or French, "2.5" is either rejected or read as some other number, depending on how that culture treats the period. Either result breaks the level: it throws during loading, or objects end up at the wrong place and size. The data itself is written in a culture-neutral form, so the parser has to read it that way too.

The narrowest fix is to pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using directive. I considered setting the thread's CurrentCulture to invariant once at startup. That would also change how numbers and dates are formatted anywhere else in the game, including any text shown to the player. It would also depend on the setting running before any level loads. Giving the culture explicitly at each call keeps the fix local and easy to follow. A shared helper would cut the repetition, but the same pattern is spread across several mode scripts, and a plain argument at each call is the least invasive change. The int.Parse calls for Type1, Type2 and Type3 I leave alone, since integers without group separators parse the same in any culture.

Some call sites need care. The shape branch reads _Position.z into num8 first and then clamps it to -4.999 when it is at or below -5. That read has to use the invariant culture too, or a decimal z such as "-5.5" could be misread before the clamp sees it. The two object branches, one that deactivates children and one that just activates the object, each build position, euler angles and scale separately, so all nine components in each branch need the change. The CameraMaxZoom read only happens when _MaxCameraSize.Size is not null, and that check stays as it is.

The same problem exists wherever level data is parsed. BottomToTopMode, NormalModeScript and ShipModeScript read path points from x, y and z attributes and object transforms from XMLParser.data in the same way, so they get the same treatment. ShipModeScript has a comment on its Speed parse saying a decimal-comma locale reads "2.5" differently. That comment must be updated along with the code so it does not describe the old behaviour. Other scripts that parse level floats probably still need a look, so that none are missed.

One limitation: this only fixes reading. If anything in the project writes level XML using ToString() and the current culture, files saved on a comma-locale machine would contain commas, and the invariant parse would then fail on them. The writer side is worth checking separately.

A test should set the thread culture to something like de-DE, load a balloon level whose attributes include values like "2.5" and "-5.5", and check the results. The speed fields, CameraCurrentSize and the transform components should hold the intended decimal values, and a shape's z at or below -5 should still come out as -4.999. The same test under en-US should give the same values.